Clerks never get promoted today. A clerk's talent can keep rising, but nothing ties a job to the level at which a clerk should earn it. A clerk whose level reaches a job's threshold should be promoted into that job at the date update. The job should become visible, the clerk should take its uniform, and its change-job scene should play.

Right now a Job is built from a row holding id, name, the two uniform images, changeJobEvent and a visible flag. The row carries nothing that says which clerk level earns the job. So the date-update code has nothing to compare a clerk's talent level against, and a promotion can't happen. I'll give Job a level_ field, read as an integer from the seventh column, row[6]. Jobs that only customers hold get -1. I'm keeping it as a column of the job data rather than a hard-coded table in the promotion logic, so the thresholds live next to the uniforms and events they go with.

This means every job row in the data files needs that seventh column, or int.Parse will fail or the index will run out of range. I also need to check whether Serialize and the matching deserialization should carry level_. The promotion check itself, which probably runs at the date update and sets the job visible, goes in other code. A test should raise a clerk's talent to 4, step past midnight, and assert three things: the change-job form shows for that clerk, the job becomes スタイリスト and is visible, and the clerk's bodyUpper_ becomes 8.